With editing in the grid switched on, clicking the grid's blank new row at the bottom and then typing a record does not work reliably. On Mono, once that row is entered, the grid loses it, and the next edit ends the program. A user should be able to click the new row, type values (tabbing between cells), and have the record saved. Simply entering and leaving the new row, or saving while still on it, should not leave an empty record behind. Where the active filter would hide an empty record, clicking the new row should add nothing.

Right now the grid's own new row is the only way to add a record inline. Mono's DataGridView, when bound to a data source, drops that new row once it is entered, and the next edit crashes the program. There is nothing in HomeGrid that gets around this, so inline adding is broken on that runtime. The fix has to avoid ever letting the user edit inside the grid's uncommitted new row.

My plan is to catch grdMain.MouseDown before the grid acts on the click. If the hit test lands on NewRowIndex, I add a real DataRow to _DataObject.Tables(0) first. The binding then shows that record where the new row was, with the grid's new row pushed below it, so the click lands on a committed record. I considered handling this through the grid's own new-row events such as DefaultValuesNeeded or UserAddedRow. Those all run after the grid has already entered its new row, which is the very state that breaks. Starting early from the mouse is the only point I can see that comes before it.

Adding the record eagerly means empty records pile up whenever a user merely passes through. I'll keep the added rows in a list, _NewRows, in the order they were added. On grdMain.RowEnter, any tracked record after the one being entered is deleted if every non-AutoIncrement column is still blank. If the entered row isn't one of the tracked records, all of them are checked. An AutoIncrement column counts as blank because it always has a value. That logic goes in a helper, DropNewRows(Keep). SaveToSource also has to call it with 0 after EndEdit, so saving while still on an empty added row doesn't keep it. I'll clear CurrentCell first so the grid lets go of the row before it is deleted.

The filter is an edge case. If the filter hides a blank record (for example Pages greater than 100), the added row never shows, and the hit test still reports the new row. In that case I delete it right away and turn AllowUserToAddRows off so the click hits nothing. I then restore the setting through BeginInvoke to match chEditInGrid once the click has been handled. Anything typed is saved as normal: a row with any value survives DropNewRows.

For tests, I need to mimic what the message loop does, because ClickCell alone doesn't type. A helper sends WM_CHAR straight to the editing control's WndProc for characters, and WM_KEYDOWN for Tab through PreProcessMessage, so Tab moves to the next cell.

The first test uses a table with Title, Pages and an AutoIncrement ID, plus two saved rows. It enters the new row from the row above, leaves it, and expects the grid to still show three rows (two records plus the new row). It then types "Atlas", Tab, "150", Tab into the new row and goes back up. Finally it enters the new row again and saves. The saved titles must be exactly Emma, Dune, Atlas, with Pages 150 on Atlas. The second test sets the greater-than-100 filter, clicks the new row, and checks three things: the current row stays at 0, the grid shows two rows, and after saving the table still has one row.